The GlobalData tool refers to binding types, type groups, message-box outlooks and log categories by names that probably do not exist in the enums it uses (BindingType.PersistentData, Unified, Direct, Retain, Coordinated; TypeGroup.ModuleStruct/ModuleClass; Outlook.WarningNotice; LogMessageSystemInfo.Unknown). As a result the tool likely does not build. I want every reference to use the real member names, chosen by meaning, so that behaviour stays the same: auto-binding tooltips, the type filter for VR and Table bindings, automatic retain, automatic binding on API-access change, delete prompts and clipboard error logging.

Today this file reaches for enum members that do not line up with what the shared library defines. The catch blocks around automatic binding pass BindingType.PersistentData or BindingType.Unified to ShowToolTipNoFreeEntries. The data-type filter tests Direct and Table and drops ModuleStruct and ModuleClass. The retain logic checks PersistentData and Retain. The API-access change records an automatic binding when the existing one is None or Coordinated. The two delete confirmations use MPMessageBox.Outlook.WarningNotice, and the clipboard failure path logs with LogMessageSystemInfo.Unknown. I have to map each one to a real member by what it means, not just pick something that compiles.

The neighbouring view code is the best guide to the intended vocabulary. It creates its default binding from BindingType.VR_AUTO. It sets retain when the binding is VR or VR_AUTO. It keeps Union and Structure out of the type list for the bit bindings, and it shows the no-free-entries tooltip with BindingType.VR. Following that, the two auto-VR tooltips become VR_AUTO and the two auto-table tooltips become Table_Auto. Direct becomes VR next to the existing Table. The excluded groups become Structure and Union, which matches the comment about leaving struct and class-like types out of Direct and Table bindings. The retain condition becomes VR_AUTO or VR, so the view model and this file agree on which bindings imply persistence. Coordinated becomes Unknown, and I update the nearby comment to say so. For the message boxes, Outlook.Warning is what another window already uses, and None is the natural "no system" category for a log entry.

An alternative the code almost invites is to add the old names to the enums as aliases, so nothing here has to change. I don't want that. The enums belong to the shared library, and aliases would leave two spellings for the same binding type. That would blur the retain and filter checks that compare values directly. Comparing on underlying integers would be worse still, because it hides the meaning entirely.

The edge cases are in the conditions. In the retain check, only VR_AUTO and VR set IsRetain to true; every other binding, including Table_Auto, should still fall through to clearing it. The surrounding comment still speaks of persistent-data and Retain, so I should check it still reads correctly. For the automatic-binding rule, a null binding, None and Unknown must all still qualify. Any concrete binding the user picked must be left alone. In the type filter, Table keeps its old meaning, and the null-check pattern on IBindingTarget stays as it is.

Other files in the tool need the same alignment. The view model's binding-type and type-group references need it. Another file qualifies Localizable.StrError through Jalvador.SharedLibrary.Properties and drops a stale using. The main window's outlook call also changes. After that, the rest of the project should get a search for any leftover old names.

Tests should pin down the behaviour rather than the spelling. A VR or VR_AUTO binding ends up with IsRetain true, and a Table binding does not. For VR and Table bindings, the type list contains no Structure or Union groups. An API-access change on a variable with no binding, a None binding or an Unknown binding records a ChangeBinding_Action in the group, and a concrete binding does not. The delete prompts use the warning outlook, and cancelling leaves the variables in place.